The ConcreteSection members in the shared section module are being renamed to readable names. Callers still use the old terse names, such as H for the section depth. Until they follow, the project does not build. SteelVarSec's conversion to and from ConcreteSection needs to use the new names while keeping the same values and behaviour.

SteelVarSec builds a ConcreteSection of Type 9 and puts its grout diameter D into the section's H. ParametrizationFromConcreteSection reads H back into D. The member is now called Height; other callers such as Draw_CIRCOLreinf already read S.Height. So the two references to H here no longer resolve and must point at Height. This is a straight rename and the meaning is unchanged: the depth field carries the grout diameter. I am not adding a compatibility alias for H, because the rest of the project is moving to the new names at the same time (Rv to ShearRebar, Fc to ConcreteStrength and so on).

The comment above the assignment still says "H carries the grout diameter D". I should update it to say Height so it matches the code. A test should check the round trip: a SteelVarSec with a given D, converted to a ConcreteSection and back, keeps the same D, HasConcrete and ConcreteId. I also still need to search for any other readers of .H on ConcreteSection.